The permission checks for the ordinary-procedure AIR actions decide who may act from the usuario actual stored on the saved AIR, not from the stage the page says it is in. When that stored value matches none of the expected cases, the check simply falls through and lets the request continue. The check should follow the usuario actual the page sends. A value that isn't one of the expected cases should be rejected with the action's permission message. The trámite type should still come from the saved AIR.

Both action methods in the controller load the saved AIR through ObtenerPorAIRID, projecting TipoTramite and UsuarioActual. For an Ordinario trámite they switch on guardado.UsuarioActual. The Titular-side method has a Titular case, the other method a Dependencia case, and each default just breaks. So the decision hinges on whatever is stored, and an unexpected stored value skips every role check. That is why the current test first has to call Guardar with UsuarioActual = 2 before AIRValidacion behaves as expected.

I'll keep reading TipoTramite from the saved record, so the client can't change which branch applies. The switch will take its value from item.UsuarioActual, the value the page sends, and the projection drops UsuarioActual since nothing reads it any more. Making each default return an error closes the fall-through. The Titular-side method returns "Solo la UMAR tiene permiso de realizar esta acción", and the Dependencia-side one returns "Solo el Enlace tiene permiso de realizar esta acción". I'll update both comments to say this. I'm not dropping the saved-record read entirely, because the trámite type should still be the stored one.

The AIRValidacion test no longer needs the Guardar setup. It should pin several behaviours. The Enlace sending Item(1, 3) gets an empty result. The Enlace sending Item(1, 2) gets the "Solo Titular y UMAR" message. Another dependency's Titular gets the "Solo Titular de esta Dependencia y UMAR" message. The real Titular, sending Item(1, 2) with FechaCreacion, FechaValidacion and the día counters filled in, succeeds. After that success, the row should read estatus 4, usuarioactual 2, diasvalidaciontranscurridos 4, and have a non-null fechadictaminar. The AIRValidado assertions that follow stay as they are. The other method's new default branch probably deserves its own test too.